Saving a sequence to a file can fail, for example through a write error or a bad path, and today that failure escapes the save handler unhandled. Users should instead see an error dialog that explains the file couldn't be written. Separately, the create-stream command should do nothing, rather than fail, when no application is loaded.

In the save handler, once the dialog returns a file name, `gcSequence.WriteXml(fileName)` runs without any guard. A write failure, such as a locked file, a missing permission or an invalid path, therefore propagates out of the command handler and probably takes down the UI. I want to wrap the call. A `UserMessageException` already carries a user-facing text, so I show its `UserMessage` with the technical `Message` as details via `MessageDialog.ShowHideDetails`. Any other exception gets a localized fallback built with `MessageBuilder.BuildMessage("steMessage_SequenceFile_CouldNotWrite", "Couldn't write file.")`. The following `File.Exists` check stays as it is, so a failed write that leaves no file also leaves the remembered folder unchanged. A partial file that does exist would still update the folder, and that seems acceptable.

In the create-stream command, `StreamList` is cast to `CollectionView` with no check, and I expect that to break when `application` is null. Guarding on `application` gives a null list, and the existing null check then skips the work. Tests should cover a write that throws each exception kind and check that the dialog appears, plus create-stream with no application doing nothing.